The achievement panel tests only check the basic case: one line per series root, and claiming moves a series on to its next step. Nothing checks what the panel shows when part of a chain is already claimed, or when every step of a series is claimed. These are the cases where players would see a finished step repeated or a stale line left behind. I want tests that pin this down. A series should show its first unclaimed step with that step's progress and a greyed claim button, and a fully claimed series should show no line at all.

The existing test, AchievementsShowEachSeriesNextStepAndAClaimMovesItOn, builds an AchievementSeriesProto by hand and fills its items. It wraps that in an AchievementProto, sends S2C_ACHIEVEMENT_GET_INFO through the fake server, and then waits with Engine.RunUntil until theAchievementPanel is active and shows two lines. It only covers items that are not yet gotten. It says nothing about a claimed root whose chain continues, or about a chain that ends on a claimed step.

I want a second test for those two cases. The proto setup and the wait would then appear twice, so I'll pull them into one helper. It takes the expected line count and the items, builds a single series of type 1, sends it and runs the same RunUntil condition with the same 300 limit. The existing test then becomes one call with two expected lines, and its later assertions and claim steps stay as they are. I'm keeping the helper to a single series on purpose. Both tests only need one, and the panel groups lines by chain roots, not by series, so one series is enough to mix two separate chains.

The new test sends four items. The first is 101, achieved and gotten, pointing to 102. Next come 102 and 103, neither achieved, with 103 ending the chain. Last is 301, achieved, gotten and with no next step. The expected result is exactly one line, titled "通关20关", with progress "2/5" and claimRewardBtn_Gray active. So the claimed 101 is skipped in favour of 102, the deeper 103 is not shown, and 301 disappears because nothing after it is left to claim. The "2/5" value depends on what the Achievement helper puts into the proto, so I still need to check that helper. The new test also never taps the menu button; it relies on receiving the message being enough to make the panel active. That needs a look too, and if it doesn't hold I'll open the panel first as the other test does.

The key thing to pin down is the count of exactly one line. A count of two would mean the fully claimed series is still listed. A title of "通关10关" would mean the panel is showing a step that was already claimed.